Commands that carry block data are encoded wrongly. After block 1 or block 2 is written into the byte buffer, the write position moves two bytes too far, even when a block has no data. The next block's identifier and data land at the wrong offset, with stray gaps before them, so the frame sent to the KL6831/KL6841 terminal is malformed. Blocks should follow one another with no gaps, so the encoded command matches the expected layout for every allowed block data length.

While building the command, the code reads each block's data length code and switches on it. A code of 0 writes no data bytes. 0x20 writes one byte from Parameters[1] or Parameters[2]. 0x40 writes the high and low bytes of the parameter. 0x60 writes four bytes starting at nextIdByte. Any other code throws. After writing, nextIdByte moves forward by 2, 3, 4 or 6, which is always two more than the number of data bytes written. The name suggests nextIdByte should point at the next block's identifier byte. The extra two bytes probably count the identifier or header twice, since the writes already start at nextIdByte. The result is a two-byte hole after each block, so every later field is shifted.

The fix is to move nextIdByte forward by exactly the number of data bytes written: none for 0, then 1, 2 and 4. The same change applies to block 1 and block 2. I could instead keep the old step sizes and change where the data is written, but the writes already start at nextIdByte and look correct. Changing only the step sizes keeps the data placement as it is.

I still need to check the code that follows the two switches. If nextIdByte is later used as the frame length, as a checksum range, or to size or trim tmpByteArray, the two-byte shift may have been hidden there, and that code may need adjusting too. A test should encode every pair of length codes (0, 0x20, 0x40, 0x60) for blocks 1 and 2. It should check that block 2's identifier sits right after block 1's data, with no zero padding, and that the multi-byte values come out high byte first.